In the UI test helper module, the summary comment "Closes the open message boxes and returns their texts." sits above the private `answered` field, not above `CloseMessageBoxes`. Tooltips and generated docs therefore attach it to the wrong member, and the function has no documentation. Attach it to the function it describes.

Right now the XML doc comment for closing message boxes comes directly before `Private ReadOnly answered As New HashSet(Of Form)`. The compiler binds a `'''` summary to the declaration that follows it, so the text documents the set. `CloseMessageBoxes`, the public function that actually closes the boxes and returns their texts, gets no summary. This is probably a leftover from when `answered` was inserted between the comment and the function.

The fix is to move the comment so it sits right above `Public Function CloseMessageBoxes() As List(Of String)`. The field can stay where it is, with no comment. I don't want to move the field below the function instead, because it is shared state and belongs with the other declarations. Nothing changes at runtime, so no test is needed. A build with documentation warnings enabled should just show the summary attached to `CloseMessageBoxes`.